After refreshing the invoice list with F5, the rows come back unselected, but the "selected" count in the form still shows the number from before the refresh. The counter should read zero after a reload, so it matches the actual selection and users are not misled.

The routine that reloads the grid rebuilds dtGrid, ends the data load and sets lPozycjeWszystkie to the new row count. It then rebinds myResultGrid. It never touches lIloscZaznaczonych, so whatever count was there before stays. The fresh rows carry no selection, so after a refresh the label can say one item is selected while nothing is. The simple fix is to reset lIloscZaznaczonych to "0" in the same place the total count is written. I prefer that to recounting the selection after binding, because a freshly loaded table has no selection by definition. It also keeps both labels updated in one spot.

The existing UI test for "Uporządkuj wg" followed by F5 needs extending. It should first click the first cell and check that Zaznaczone reports "KOWALSKI (1)". Then it opens the menu and refreshes. The test must pin down that the symbols return in base order and that Zaznaczone now gives " (0)", meaning no selected symbols and a zero count.